Deleting a refbook that has already been removed, or that never existed, needs a clear not-found answer. The caller should not get a success or a vague failure. Likewise, deleting a version under the code of a refbook it does not belong to must be rejected and leave that version in place. Clients rely on these responses to know what actually happened.

The catalogue test already deletes the refbook by OID. It then checks that the `nsi_service.refbook` row is gone and that the tables for versions 1.0 and 1.1 no longer exist. It does not say what a second `DELETE refbook/{oid}` returns. That case matters. A repeat delete is probably what a retrying client sends, and it should be answered with `HttpStatusCode.NotFound`. Anything else hides the fact that the refbook is gone. I want the test to pin exactly NotFound, not just "not success", because the status is part of the contract.

The version endpoint has a related gap. A version id is looked up under the refbook code given in the route. So `refbook/{Oid}/version/{unitVersionId}` must fail rather than delete the `unit` refbook's current version. The matching test asserts a non-success status and that the `refbook_version` row still exists. I still need to check how the delete handlers resolve the code and the id, and that a missing refbook actually maps to 404 there.